In the name-based lookup for CustomDataTemplateResource, the recursive lambda's parameter is called `Node`. That is PascalCase, the same casing as the `Nodes` property and type names, so `Node.Nodes[i]` is hard to read. We want the code to follow the local-variable naming used in the rest of the resource tree code. It should be easier to read and review, and behaviour should stay exactly the same.

The search lambda walks a ContainerNode tree. It records each visited Guid in guidList and skips any node already in guidList unless duplicatedSearch is set. For each child it first checks whether the child is a CustomDataTemplateResource whose Name equals customdatatemplate.Name. If it is not a match but is a ContainerNode, it recurses. The parameter is named `Node`, which in C# reads like a type or property. Next to the `Nodes` property it makes expressions such as `Node.Nodes[i]` easy to misread. Other lookups in this namespace already use lowercase names like `node` and `funcnode`, and the neighbouring cleanup renames vague locals such as `flag`, `a` and `node1`. So this is a naming pass, not a fix.

I will rename the parameter to `node` throughout the lambda body: the guidList check and Add, the null check on Nodes, the loop bound, the name comparison, the return, and the recursive call. I am not going to restructure the lambda or change the name comparison, because any change to matching or traversal order would change behaviour. The comment explains that customdatatemplate.Name is read only when a template child is met, so a null argument fails late. That stays accurate and should not be touched. A C# lambda parameter is scoped to the lambda, so nothing outside it needs to change. A regression test could keep pinning down lookup by equal Name, cycle skipping when duplicatedSearch is false, and recursion into nested containers.